When I open a mail in its own window that was shared through Zenvelia, nothing in that window shows the share's activity. The wrapper created for the opened mail also does no setup of its own today: it does not keep the mail item and does not listen for the mail being sent. For shared mails, when the activity-tracking feature is available to the user, there should be a "Zenvelia" activity pane. It should sit docked at the top of the mail window, be sized for the screen's scaling, and go away when the window closes. Mails that were not shared should open as they do now, with no pane.

Right now the MailWrapperItem constructor only calls the base InspectorWrapper constructor with the inspector and does nothing else. The base class stores the Inspector and builds a WrapperItem from the current item. It hooks Activate and Close, and on Close it removes taskPane if one was set. The mail-specific wrapper, though, never assigns its own Item property and never subscribes Send_Mail to the item's Send event, at least not from this constructor. I want the constructor to cast inspector.CurrentItem to a MailItem, store it in Item, and attach Send_Mail through ItemEvents_10_Event. After that, it creates the pane only when LicenseManager.Instance.IsActivityTrackerEnabled is true.

The pane should appear only for mails that are actually shares. A StorageItem over WrapperItem lets me read the "zenveliashareid" property, and if that is null or empty I return early, before anything is added. I create the pane with Globals.ThisAddIn.CustomTaskPanes.Add, passing the new activity control built around Item, the title "Zenvelia" and this inspector. Passing the inspector ties the pane to this window and not to the explorer. I assign it to the inherited taskPane field, because the base Close already removes it from CustomTaskPanes. That keeps cleanup in one place and means I don't need a second close handler here.

For layout I dock the pane at the top and set DockPositionRestrict to no-change, so the user cannot drag it to the side. Its height is 50 multiplied by GetFactor() so it scales with display scaling. I also hook VisibleChanged and call ShowTaskPane. GetFactor, ShowTaskPane and TaskPane_VisibleChanged still need a look to confirm they behave as I expect on this class. Adding a task pane can throw inside Outlook. A pane failure must not stop the mail window from working, so the whole pane setup goes in a try/catch that writes through Trace.WriteLine, which needs System.Diagnostics. I can also drop the usings this file no longer uses, such as the logging, error-translation and file-share namespaces and the Extensions alias.

A test should confirm several things. A mail without a share id gets no pane but still has Item set and Send_Mail attached. A shared mail opened with the feature available gets exactly one top-docked pane whose height follows the scaling factor. With the feature off, no pane appears. Closing the window removes the pane, and an exception during pane creation leaves the inspector usable.